The example host can start a flight only from the saved game's existing vessels. Launching a craft built in the VAB or SPH onto the pad or the runway does not work. When the flight scene starts as a new launch from a craft file, the craft should appear as a fresh vessel at the chosen launch site and become the active one. The game should keep that launch state so a revert has something to return to. Without this, the launch, revert and recovery routes cannot be exercised end to end from the example.

Today the flight builder picks either the flight state cache or the current game. It zeroes FloatingOrigin.Offset, turns every ProtoVessel in game.flightState into a Vessel, and picks the active one by FlightDriver.FocusVesselAfterLoad, falling back to the first vessel. It then moves the origin to the active vessel and loads whatever lies within load range. Nothing looks at FlightDriver.StartupBehaviour == NEW_FROM_FILE, so a launch lands in a flight with only the saved vessels, focused on whatever index happens to be set.

I'll handle NEW_FROM_FILE right after the origin reset and before the vessels are built, so the new craft takes part in the normal pipeline. This is better than building a Vessel by hand after the loop, because it goes through MakeVessel, loading and focus like every other vessel. The craft file at FlightDriver.newShipToLoadPath is read as a ConfigNode. The launch site's facilityTransform, found by FlightDriver.LaunchSiteName, gives a position, which I lift 10 m along the site's up axis so the craft doesn't start inside the ground.

From that point I write a VESSEL node with the ship name, situation PRELAUNCH, the launch time, and Kerbin latitude, longitude and altitude, all formatted round-trip with the invariant culture. I add a nominal ORBIT around Kerbin and copy the PART nodes over. I append the ProtoVessel and point both activeVesselIdx and FocusVesselAfterLoad at its index, so the existing focus logic picks it up. Setting FlightDriver.FlightStateCache to the game keeps the launched state for a revert.

One catch: the site position is world space, so the planet's placement has to match the current origin. The other file adds an Origin helper that sets the offset and also calls UpdatePosition on every body. I'll use it for both origin changes here, so Kerbin is placed correctly before the latitude and longitude are read. The host also needs matching launch, revert and recover steps, and the flight state cache has to start null.

Tests should drive a launch from the editor and from the Space Center to the pad and the runway, and check that the new vessel is active. They should also check that a revert restores the launch state and that recovery goes through the expected transition log lines.